Chart-note, reminder and category files are loaded by handing the file path straight to the XML APIs, and the category-versions folder and backup code spell the local storage paths with backslashes while other code uses forward slashes. Files whose names contain characters that are special in URIs may fail to load or open the wrong file, which breaks opening sessions and appending patient, reminder or category data. Every one of these XML files should load reliably from its plain file path, and the local storage paths should be written one consistent way across the data layer and the backup helper.

Right now the session loader calls ds.ReadXml(fileName), and the three append methods (the patient info one, AppendRemindersInfoInXML, and the category one) call xd.Load with the path. Both overloads treat the string as a URI and resolve it through the XML resolver, not as a plain file path. A path that is really a file name, possibly built from user-chosen session names, can then be misread, for example where it contains '#' or '%'. That is probably what makes loading unreliable. Separately, the category versions folder in the version lookup is written with backslashes, while categoryInfo.FileName in the same file already uses forward slashes.

I want the file system to open the file and the XML layer to parse only the text. So I read each file with File.ReadAllText and pass the result to XmlDocument.LoadXml, or to DataSet.ReadXml through a StringReader. I could set a custom XmlResolver or escape the path into a file URI instead, but that keeps the URI handling and needs more care in each place. Reading the text first is simple and behaves the same at every call site. It also means the file is read and closed before anything is appended and written back to the same path.

There are edge cases. File.ReadAllText picks the encoding from a byte order mark and otherwise assumes UTF-8, and once the XML is a string its encoding declaration no longer decides how the bytes are decoded. Files saved in some other encoding without a BOM could therefore read differently, and the save side still needs a look. The whole file now sits in memory as a string, which should be fine for chart-note files. The existing problem of a missing ChartNotes table leaving dt null stays as it is.

To keep paths consistent, the backup helper also switches its folder-name prefix and the C:/LocalStorage destination to forward slashes, and the comment there has to follow. Tests should check that a session file whose name contains '#' loads and appends correctly, that non-ASCII patient text survives a load and append round trip, and that GetFiles on the forward-slash category folder still lists the versions.